The signature dialog's helper that post-processes a rendered drawn or typed signature is named as if it unpremultiplies alpha. It actually trims empty margins and keeps a small border. The misleading name invites wrong assumptions, such as adding a real colour conversion on top. It should be named for what it does, with its crop maths readable, and the output must not change.

Both render paths in SignatureWindow draw into a Pbgra32 RenderTargetBitmap and pass the result through Unpremultiply. That helper only asks OpaqueBounds(24) for the content box. It then crops with the corner moved back 4 and both sizes grown by 8. When there is no bounds result, it returns the render uncropped. Nothing in it touches alpha, so the name contradicts its own summary comment. Someone reading a caller would likely believe premultiplied pixels are being fixed there. I'll rename it TrimMargins and update both call sites. That is better than changing the summary and leaving a name that keeps misleading readers.

The crop also reads the bounds as Item1 to Item4, which hides which element is which. I'll use X, Y, W and H instead. That only compiles if OpaqueBounds returns a tuple with those element names, so I need to check its declaration and name the elements there if they are missing. The other files get similar naming fixes, and none of them should change behaviour. A test should pin down that a render with known opaque content comes back as its bounds grown by 4 pixels on every side, and that a fully transparent render comes back unchanged.